Our play-mode tests cover only the scientist's delivery quest. Kill quests, horde quests, placement quests, daily repeatable quests, the ore-for-ingot exchange, named territory zones and the first-run tutorial have no coverage, so any of them can break unnoticed. The delivery test also doesn't check that handing in items leaves the item catalogue's own counts untouched, or that the journal's "show on map" button opens the map. I want tests for all of these. The world scene must also give the tutorial's attack step a charge arrow, so that step can finish even when the combat setup has not placed one.

The delivery quest test currently gives the player wood and berries, talks to the scientist, and checks several things: the "Perfect" reply, the quest-done sound, 50 experience, three berries left and the quest marked done. It then opens the journal and checks the completed tab and its text. Only after closing the journal and waiting two seconds does it talk to the scientist again. Two things go unchecked. The quest could take items out of the shared catalogue entry from `objectsCollection.GetItemById(10)` rather than the player's stack. And the journal's `ShowOnMap` button is never pressed.

I'll record the catalogue count for item 10 before the hand-in and require it to be the same afterwards. This catches a hand-in that changes the template item instead of the inventory copy. I'm also moving the "Thanks again for the samples" check so it runs right after completion, after a one-second wait, and then closing the dialogue. With that done, the journal part can end by pressing `ShowOnMap` and asserting the map is shown. Keeping the talk at the end would mean closing the map first, and the story step belongs next to the completion anyway.

The new kill, placement and repeat test adds quests 20 to 23 directly and reports events through `Qdb`. Two zombie kills should leave the zombie hunter row reading "Zombies left: 1", and a third should make quest 21 complete. Quest 22 should stay active after one placement of item 300. It should be done once a second placement and the later kill reports arrive. Quest 20 must survive `InformKill(101)` and finish on `InformKill(1001)`, which is probably the horde's end. For the daily berries, giving three should complete the quest and leave no berries. Completing it should show "Daily quest completed". The repeatable tab should then list it as locked with "24 h.", and `CheckIfCompletedQuestTimePassedDay(23)` should report false.

The exchange test covers both branches. With no iron ore, the reply should start "You have no iron ore" and no ingot should appear. After three ore are given and the option is picked again, the reply should be "Here is your ingot", the ore should be gone and exactly one ingot should be present.

The tutorial test is the fragile one. It depends on the trigger history of the `Animator` in the Tutorial panel. The expected order is Movement, then None and PickUp after walking, then None after picking up the medic's key, which also finishes quest 18. After that comes Attack, with the scientist calling "Over here, survivor!". A full swing of an axe (item 200) on the quickbar should end the tutorial and hide the panel. It should also set the `TutorialDone` pref to 1. The full melee attack depends on `playerInteraction.AttackArrowObject`. The scene setup doesn't always create that object, so the setup code needs a fallback. When no arrow exists, it builds an inactive `AttackArrow` child on the player with a `MeshRenderer` and an `ArrowGrower`, with scale from 0.5 to 2 at speed 2. I'm doing it there and not in the test so the real scene always has a working attack step. The fallback only runs when the arrow is null, so an arrow placed by the combat setup is left alone.

The same test then walks further and expects the Territory panel to read "The Greenhouse". On a second load the Skip button should be visible, because the tutorial was already finished. Walking left for about two seconds should then bring up the player's "Something moved in the bushes..." line. That second load also checks that completion persists across scene loads.